When a peripheral (PnP, UHE, etc.) frame starting with 0x08 arrives in the same read as another peripheral frame, only the first one is handled and the rest is left in the buffer unprocessed. All consecutive peripheral frames in a buffer should be consumed so the data that follows is parsed correctly.

Right now the peripheral-data block is guarded by a single `if` on `readByteArray[idx] == 0x08`. It matches the PnP or UHE header (and the other cases), advances `idx` past the frame, and trims `readByteArray` with `Skip(idx)`. After that it drops out to the rest of the parsing. A second 0x08 frame right behind the first is therefore never looked at. I suspect this is what happens on reconnect in gateway mode, when several peripheral notices arrive together and the printer's response after them gets misread.

I'm turning the `if` into a `while` so back-to-back frames are consumed one after another. After trimming I have to reset `idx` to 0, because the buffer has already been shifted and the old offset would skip data. An 0x08 byte that none of the header branches recognizes needs an `else break`, otherwise it would loop forever with `idx` unchanged. A test should open a printer, make a gateway open fail, drop and restore the connection, and check that the printer still prints and the text reaches the peer.